When the experiment service is asked for a payment link, the product name, payment button, country and referrer go into the query string unescaped. A value containing "&", "=", "#" or spaces breaks the request or silently changes the parameters. Responses are also never released. Values should arrive intact, and HTTP responses should not be left undisposed.

Right now ProvideExperiment builds responseUri by joining raw strings with string.Format. A referrer such as a full URL with its own query string, or a product name with an ampersand, leaks into the outer query and splits into extra parameters. I will escape each free-text value with HttpUtility.UrlEncode, which means pulling in System.Web. Price is different: it is formatted with InvariantCulture and is numeric, so it can stay as it is. I am not switching to a query-builder type, because escaping each value keeps the URI shape the same. Null arguments should behave as before, since I expect UrlEncode to return null for a null input and Format should render that as empty. I want to confirm both. The HttpResponseMessage returned from GetAsync(...).Result is never disposed, so I will declare it with a using declaration.

The same referrer problem exists in the default payment URI provider, and the analytics senders drop their responses, so those get the same treatment. A test should check that a referrer containing "&" and "=" comes back as a single decoded parameter on the server side.